After the tree monster is killed, it can still hurt the player on contact and keeps reacting to bullets, which can fire the bullet effect again. While it is stopped, its vertical bounce check also keeps flipping its direction. A dead monster should be inert, and a stopped one should keep its direction.

In TreeMonsterController, OnTriggerEnter2D checks only the collider's tag. A player touching the corpse still calls player.Bleed(1), or the IsUnDying branch, for as long as the collider stays live. A bullet hitting it is still deactivated and still calls GameController.Instance.BulletGun(transform) again. The bounds check in the update loop flips directionY whenever y is at or beyond maxY or minY, even when isMove is false. A halted monster sitting on a bound would therefore toggle direction every frame. I'll guard both trigger branches with !isDie and make the bound flip depend on isMove.

I'm choosing guards over disabling the collider in Die because other monsters and the bosses get the same !isDie guards, which keeps the pattern the same everywhere. I still need to check that isDie is set at the right time in this class's Die, since the Ball monster needed that field added. A test should kill the monster, then overlap the player and then a bullet, and assert that no damage is dealt and no second BulletGun call happens. It should also freeze the monster at a bound and check that directionY stays the same.